Idle bots in a match all crowd into a small patch around the middle of the fire's ring, however large the ring is, so most of the arena stays empty and they bunch together. Bots should roam across the safe area instead, keeping well clear of the burning edge as it closes in. Separately, a newly spawned bot should keep facing the direction it was placed in, not swing round on its first move.

When a bot has nothing to do, it picks a new wander point every 4 to 8 seconds, or sooner once it gets within 1.5 of the old one. The point is a random offset within wanderRadius (10 by default) around the storm's Center, or around home if there is no FireStorm. With a ring far wider than 10, every bot therefore mills about the centre. I want the spread to follow the ring instead: an offset within half of storm.CurrentRadius, with wanderRadius kept for when there is no storm. Using half the radius, not all of it, leaves a margin so a bot does not pick a spot the shrinking ring reaches before it gets there. A point can still fall outside as the ring closes, but it is re-picked often enough. I also need to update wanderRadius's tooltip, since it now applies only where there is no ring.

In Spawned I record home but leave input.Yaw at its default. That probably turns the bot to yaw zero on its first tick, so I'll set it from transform.eulerAngles.y. A test, with Random seeded, should check that wander points stay within half the current radius of the centre, and that a bot's yaw right after spawning matches its spawn rotation.